In the forge pack view, the equipment list uses recycled item slots. A slot that earlier showed the empty look, or an empty crystal socket, can keep that look when reused for a real equipment. Each reused slot should always show the current equipment and its crystals.

When the list fills an item for an entry in m_svr_equip_list, it renames the item and sets "no_equip_status" inactive. It then fills "has_equip_status" with the icon, quality and crystal slots, but never sets that child active. For each crystal slot that has a crystal it sets the icon on "slot_crystal_info" without activating it. The other branch, for an empty socket, probably hides that node. Items are reused as the list scrolls, so an object that last showed an empty entry or an empty socket stays hidden even though its data is now filled in.

The fix is to activate "has_equip_status" in the equipment path and to activate the i-th "slot_crystal_info" before setting its icon. Every state is then set on each refresh instead of relying on what the prefab starts with. The empty-equipment path probably needs the matching step of hiding "has_equip_status" and still needs a look. A test should scroll so that one item moves from an empty entry to an equipped entry, and from an empty socket to a filled one, and check that both show.